Playback has three faults. Stepping onto the empty line left by a trailing newline in a recording throws an exception instead of moving nothing. Looping a very short recording, five lines or fewer, freezes the app because the restart never uses up playback time. And when a row sets a point's X, Z and Y angles, the result can be wrong: an angle like X 120 comes out as a different rotation than the one recorded. Rows without a full point should be skipped quietly, looping must keep running, and rotations must match the file.

The per-line loop steps through values six at a time while i < values.Length, then reads values[i + 1] to values[i + 3]. An empty line, such as the one after a trailing newline, probably splits into a single field, so the first read goes past the end and throws. I want the loop to run only when a whole point fits, so I bound it with i + 6 < values.Length. A short line then moves nothing. It does not half-apply a point.

The rotation code sets each axis alone and rebuilds the quaternion from pointTransform.rotation.eulerAngles each time. Unity does not always hand back the triple it was given. X 120 reads back as X 60 with the other two axes shifted, so the later Z and Y sets mix a new angle with a different but equal triple. The result drifts from the file. I could build one Euler from all three fields at once, but an unparseable field must keep its old angle. So I read eulerAngles once into a local vector, write each parsed value into it, and build the rotation from that vector. The Y branch is last and needs no write-back.

In the frame loop, time is taken off accumulatedTime only when a frame is drawn. The restart branch sets frame to 0 and clears the chart but consumes nothing. When frameCount is five or less, frame >= frameCount - 5 probably holds on every pass. With looping on, the loop restarts over and over without ever draining the time, which is the freeze. Subtracting one frame interval on restart fixes it, and the comment about when time is consumed must change to match. CClearChart also needs a look: it loops frameCount/60 times, so with fewer than 60 frames it clears nothing and should empty the series once. The export of empty series may need a check too.

Tests should load a three-line recording, loop it, and assert the run finishes within a timeout rather than hanging. They should also step onto the empty last line of a ten-row file with a trailing newline, see no exception, and see the frame counter read 10/12. A rotation test with X past 90 would pin the Euler fix.